When an order is captured and the order service rejects it, the user sees the validation message, but both this dialog and its owner still close with OK. The order then moves on to item editing anyway. The dialogs should stay open after a failed validation so the user can fix the order.

Right now the capture handler calls SaveBoundObjects and then passes the order to OrderServiceManager.MyInstance.SetCapturedOrder. If the returned ValidationView is non-null and its Value is false, it picks an owner (the hosting secondary window if there is one) and shows the message through HelperClass.ShowValidationViewMessage. After that, execution falls through to the code that closes this dialog and its owner with OK and hands the captured order on for item editing. The comment says this is what happens. That is the bug: the rejection is shown and then ignored.

The simplest fix is to return right after the message is shown, so the close path is never reached. I also need to correct the comment so it says the dialogs stay open. A null result still counts as a pass and closes the dialogs as before. A test should check that a false result leaves both forms open with no OK result, and that a passing result still closes both.